In the store item's OnAddedToStage, the part that shows or hides the old amount and its promo strike line uses throwaway temporaries and a shared visible variable just to set two flags. It is hard to read. It should say plainly that both are shown or hidden together, with no change in behaviour.

Right now each branch of the HasAmountPromotion check copies textOldAmount and amountPromoLine into locals (obj, obj2, obj3, obj4). It sets amountPromoLine's Visible through an assignment expression, stores the result in a method-level bool visible, and then assigns that to textOldAmount.Visible. The effect is just that both elements get true in the promotion case and false otherwise. The names are unclear and the indirection hides that intent. A chained assignment, textOldAmount.Visible = amountPromoLine.Visible = true (or false), says the same thing directly and lets visible go away. Order and values stay the same.

I'm keeping the if/else rather than assigning HasAmountPromotion straight to both flags. The true branch also sets textOldAmount.HtmlText from ReplacedAmount, and that should only happen when a promotion exists. The amount text, the comments and the price-promotion code that follows stay as they are. A test should check that with an amount promotion both elements are visible and the old amount shows the formatted ReplacedAmount, and that without one both are hidden.